Logon monitor actions need to tell users which account an event concerns and what happened. Today an event entry exposes only the raw message and a plain domain, so alerts cannot show a short description or the account's domain under the name the logon monitor uses.

The event wrapper base class already exposes DateTime and Host from the entry and has a Value helper for insertion strings. It also has an abstract AccountName and a virtual Domain that defaults to null. The new logon monitor action data carries a user and a description and fills the {USER} and {DESCRIPTION} tags, so the wrapper has to supply both. For the description, the whole Entry.Message is too long for a tag. I take its first non-empty line by splitting on '\r' and '\n' with RemoveEmptyEntries, and a null message gives null. A message that is only line breaks also gives null, through FirstOrDefault.

For the domain, I add AccountDomain as a non-virtual alias of Domain. Subclasses that already override Domain then feed it with no change, and the logon monitor gets the name it expects. The file probably needs to check that System.Linq is imported. Tests should pin down a multi-line message, a message that starts with a line break, a null message, and AccountDomain following an overridden Domain.